The domain enums mix Turkish and English member names: PaymentKind.Nakit, PurchaseKind.Iade, and the CustomerKind enum also used for suppliers. That makes the code harder to read for everyone on the team. Rename the members to English (cash, return) and the customer/supplier kind to a neutral party kind. Behaviour and stored integer values must stay exactly as they are.

ShiftRepository refers to the cash payment kind in three places. It is the default paymentKind of AddCashMovement. It is the comparison that accumulates cashGross and cashRefund in the shift totals. It is the $nakit parameter bound into the cash-movement sum query. Once the enum member becomes PaymentKind.Cash, all three have to follow or the project won't build. The values are persisted as integers (cast with (int) and read back with GetInt32), so the rename has to keep the underlying numeric value. I will rename the members without renumbering and won't touch the SQL text, the $nakit parameter name, or the Turkish movement kind strings like "giris" and "cikis". Those are stored data or query identifiers, not enum names.

The same rename reaches the purchase repository, where PurchaseKind.Iade becomes Return and CustomerKind becomes PartyKind. Other callers across the project probably need the same update. I will let the compiler find them. A test should check that cash-only totals and the cash-movement sums for a shift come out the same as before. It should also read an existing row with the old integer values and confirm it maps to Cash, Return and Supplier.